The button and status images (connect, disconnect, settings, monitoring, genset, load, mains, test/run/auto/stop) fail to load when the application runs outside Windows, because their paths are joined with a backslash. The images should load from the startup folder on any platform and keep working on Windows, so the forms look right and the LED image updates no longer fail.

Today every image is loaded by concatenating Application.StartupPath with a backslash and a file name, then passing the result to New Bitmap. On a non-Windows runtime the backslash is not a directory separator. The result becomes one odd file name inside the parent folder, and the Bitmap constructor throws. The comment in modFunctions says such a throw ends the pass through the Catch, so one missing image stops the whole LED/button refresh, not just a single picture. Windows accepts forward slashes in file paths, so joining with "/" works on both platforms.

I could use Path.Combine instead, but every site builds these paths by plain concatenation with + or &. Swapping the separator character keeps each line's shape and the risk low. File names with spaces, such as "disconnect grey_50.png", are unaffected. The same change is needed in frmMain, frmSettings, frmMonitor and the LED-state branches in modFunctions. The genseticonNNnn.ico loads still use a backslash, so they probably need a separate look. A test should open each form on both platforms and confirm that every BackgroundImage loads and that toggling the LED states swaps the pressed and unpressed images without throwing.